The advanced feed scale hot-key screen formats its weights through a separate hot-key weight helper, unlike the other screens. These are the feed scale weight, the intermediate hopper weight and every line hopper weight. Related screens are moving onto the common view conversions, for example temperatures now go through TempToView. This screen should do the same, so its weights follow the same unit and format rules as weights elsewhere and the screen does not depend on a one-off formatter.

The table fill in HK_FeedScaleBre_Advance passes each raw weight through WeightToViewHotKey. That covers m_structHK.FeedScaleWeight at cell (1,1), InterHopperWeight at (1,3), and both halves of LineHoppersWeights in the loops that start at row 6. Every other value on the screen is either a plain number or a Language label, and many of them fall back to dashes for 255, or for 0 in the hopper valve case. So the weight cells are the only place that relies on that special helper. In the neighbouring changes the *New temperature helper is replaced by TempToView, so I read this as the same consolidation applied to weights.

The simplest fix is to call WeightToView at the same four call sites. I leave the arguments and indexing exactly as they are, including the split at m_intTotalLineHopperValve / 2, where the right half reads weights from index count/2 onward. I am not adding a wrapper and I am not changing the shared helper, because the point is to use the common conversion. I still need to check whether WeightToView gives the same decimals and units that WeightToViewHotKey gave. If it does not, operators will see the figures change, and I should accept that on purpose rather than find it by accident. I also need to search the project for any remaining callers of the hot-key variant before deciding anything about it.

A test should fill the structure with known weights and check that each of the four kinds of cell equals WeightToView of its raw value. It should also confirm that the dash handling for the line, the silo auger and the hopper valve is unaffected.